The ship drawing code and the shot sounds are cluttered with casts that do nothing. The engine trail's offset also uses a bare 32 for the ship's height. I want this tidied so it reads cleanly, with no change to how the game looks, sounds or rumbles.

The trail is placed at Y + 32 - 4. The comment calls the ship 32 high, and the class already uses a HEIGHT value that probably holds that same height. Naming it ties the trail to the sprite size instead of a copied literal. I still need to confirm that HEIGHT is 32, or the trail will shift. Elsewhere there are casts that add nothing. MyVibrate gets (float)1.0f. The rumble code casts Y and the literal 400 to float before dividing. The shot sounds cast r.Next(...) to float. All of these are implicit widenings from int to float, or already float, so dropping them leaves the values unchanged.

The one risk is X /= 400. Because X is declared float, the division stays floating-point, not integer, so the clamp to 0..1 behaves as before. X = Y compiles only if Y converts implicitly to float, which it probably does as an int. A quick check should show the trail still sits 4 pixels into the ship's bottom. The left-motor value should still reach 1.0 at Y of 400 or more. Pan and volume should keep their ranges.